The sales document has no way to tell whether a promotion condition is met, either by the whole document or by a single item. Promotions that depend on a minimum purchase value or a minimum number of units therefore cannot be applied. Items with a special price, or items marked to skip promotions, must not count toward that minimum. When several conditions are checked, the totals should not have to be recomputed each time.

Today the document class has calculation helpers such as CalcularDiferenciaVrfpago and CalcularVrImptoIxreTec, but nothing compares the document against a CondicionPromoResult. I plan to add a method that takes the condition, an optional item and a dictionary supplied by the caller. If an item is given, only that item is measured. Otherwise all Itarts are measured, excluding those with especial or noaplicarpromos set, and treating nulls as false. The total is vrtotal + vriva + vrico for a value condition (EsMontoValor), or the sum of cantidad with null counted as zero otherwise. It is compared against montovalor or montocant using >= when montomayoi is set and > when it is not.

I type the cache as object and cast it to IDictionary, so callers can pass any dictionary or null. The cache is read and written only for whole-document totals, so a per-item result never overwrites the document total. Keys are the condition objects, so whether cached totals are found again probably depends on how CondicionPromoResult implements equality, which needs a look. Tests should cover a null condition returning false, the exclusion of special-price items, the boundary between >= and >, the item-only path, and reuse of a cached total.